Clipping a polygon shape to a rectangular region gives the wrong outline when the edge from the last vertex back to the first crosses the region boundary. Only the edges between consecutive vertices are tested, so the crossing point on that closing edge is never added and the clipped shape loses a corner. For example, a triangle at (2,0), (8,0) and (15,5) clipped to x between 0 and 10 should gain a vertex at x = 10 on its closing edge. Clip should treat the polygon as closed, in both the X pass and the Y pass.

Clip works in two passes. The X pass walks Vertices and keeps each vertex that lies within Min.X..Max.X. For each edge to the next vertex it adds the point where the edge strictly crosses Min.X or Max.X. The Y pass does the same over plst against Min.Y..Max.Y. Both loops break as soon as i reaches the last index, before they read the next vertex. So the edge from the last vertex back to the first is never tested. The header comment even states this. For the triangle (2,0), (8,0), (15,5) clipped at x = 10, the closing edge from (15,5) to (2,0) crosses x = 10 at y = 5 - 25/13. That point is missing, so the result has three vertices where it should have four.

The fix is to take the next vertex as (i + 1) modulo the count and to end the loop after the increment, once i reaches the count. Then every edge, the closing one included, is tested in the same body. Another way is to append a copy of the first vertex to the list before the loop. I'd rather not, because it needs a temporary list and mutates the input or its copy. Modulo indexing also keeps the emitted points in their current order, with the closing-edge crossing placed after the last vertex. I'll update the header comment to match.

Edge cases: the empty cases are guarded. Vertices returns early when it is empty, and the Y pass is skipped when plst is empty, so the modulo never divides by zero. With a single vertex, the edge runs to itself. It is vertical and horizontal at once, so the strict crossing tests fail and nothing extra is added. With two vertices, the segment is now walked in both directions, so a boundary crossing is probably emitted twice. That deserves a look. The test should clip the triangle above and assert four vertices, with Vertices[3] at X = 10 and Y ≈ 5 - 25/13.